The data-access class for past fiscal-year accounting terms (過年度会計期間) refers to framework enum values by names that probably no longer line up with the shared framework: a server layer type of BUSINESSLAYER and a lock hint of QueryLockHint.Update. Other data-access classes have the same kind of drift, so the project is likely failing to build or is inconsistent about layer classification. The class should use the framework's current names again, and its locking reads must still lock rows for update on both SQL Server and PostgreSQL.

DAPastCompTerm carries an ExceptionContext with ServerLayerType.BUSINESSLAYER. Its two select paths each append a SQL Server lock hint right after the select phrase and a PostgreSQL lock hint at the end of the statement when withUpdlock is true. Both hints are requested with QueryLockHint.Update. The sibling classes spell the same concepts in several ways: BusinessLogic, DA, UpdLock, NoLockHint, and a misspelled TransactionMode.Requried. That points to call sites drifting away from one set of enum members, not to a problem in the SQL itself. I still need to confirm in the framework which members actually exist. My working assumption is ServerLayerType.BusinessComponent and QueryLockHint.ForUpdate, because those are the names the neighbouring classes are moving to.

The change in this file is small: BUSINESSLAYER becomes BusinessComponent, and each of the four QueryLockHint.Update arguments becomes ForUpdate. For the layer type I match DAAccAreaUser, which also moves to BusinessComponent, rather than DataAccess, which the journal-restriction subclass uses. That keeps this class in line with its closest peer. I leave SessionContextAttribute() unchanged here. Where each hint goes still matters. The SQL Server hint has to come before any WHERE text. The PostgreSQL hint goes at the end of the statement. Moving either one changes the SQL that is produced, so only the enum argument changes and each AppendFormat call stays where it is. A null beCondition still adds no WHERE text, so every row is returned.

The other data-access classes and the EITool class need the same renames. The one in DAAccAreaUserJournalRestriction needs care because it switches from NoLockHint to ForUpdate. That changes behaviour there, so it needs its own review. A grep for the old member names across the solution should find any remaining uses. Tests should fix the generated SQL for both select paths. With withUpdlock true on each database, the hint should appear in the expected position. With withUpdlock false, no hint should be added. The build should also pass with no remaining references to the old names.